Process exit codes are written as bare numbers (0, 2, 3) across the probe command, the engine and the app host. A reader cannot tell what a code means or whether two sites agree. Give each code one shared, named meaning so scripts that rely on them stay consistent.

In ProbeCommand.Run, a missing script and an unreadable disc both return a literal 3, and the normal path returns 0. Engine and AppHost use the same numbers, plus 2 for usage errors such as a bad --inject or an invalid bindings table. A comment in AppHost already gives the convention: missing files return 3, an unreadable table returns 2. Nothing in the code enforces it, though, so a new site could easily pick the wrong number. I'll add a single shared set of named constants (Ok, BadArguments, MissingFiles) and replace every literal with one of them. A constant class is better than an enum here because the methods return int, and casts at every return would add noise.

The numeric values must not change. External callers depend on 0, 2 and 3, so each name has to map to exactly the old number. That is what a test should pin down. It should also check that probing a nonexistent script still exits with 3. I still need to search the rest of the project for leftover literal returns.